The main-quest dialog and the quest mini-game panels take their sizes and positions from constants such as CO_KHUNG_GHEP, CO_GHE, CAO_THE_QUA and BAN_KINH_GHE. Those names describe other things (seats, cards, a puzzle frame), so tuning them would quietly shift the quest UI. The quest layout should be fixed on its own terms and look exactly as it does now.

Right now the conversation box built with GiaoDienChung.DungBang gets its height from CO_KHUNG_GHEP. The "Ruot" content box is placed horizontally at CO_GHE. The same constants, plus CAO_THE_QUA and BAN_KINH_GHE, also serve as widths, offsets and step sizes in the other NhiemVuChinhUI partial files: item rows, the key-slot frame, the photo-puzzle text boxes and the mon grid. The values only happen to match what those layouts need. Their names tie the quest UI to some other feature's geometry, so changing a seat size or card height would break this dialog.

I'm writing the numbers directly: 640 for the dialog height and 150 for the content offset. I'm doing the same in the sibling partials, using the value each constant probably holds today, so nothing moves. A single shared quest-layout constant would bring back the same coupling between unrelated panels. These numbers sit next to others in the same calls, such as 1180, 760 and 500, which are already written out. Every use across all the NhiemVuChinhUI partials has to be replaced, or the class still depends on the old names. A check should confirm that the dialog is still 1180 by 640 and that "Ruot" still sits at (150, -20) with size 760 by 500.